The ComputeContentHash for IfcRailingType writes its single-reference fields with an explicit Add<IfcId> type argument. The other generated entity classes write plain Add calls. Make this file follow that same convention so the generated code reads uniformly, while every hash value stays exactly as it is.

ComputeContentHash builds a Crc32 and feeds it each attribute in order. The Entry<IfcId> fields name_3, description_4, applicableOccurrence_5, tag_8 and elementType_9 go through h.Add<IfcId>(...). The collections use AddExpressSet or Add, and the enum is handled by the tag-then-value block. Elsewhere, for example in the space type, these same fields are now written as plain Add calls on the hasher. So the explicit type argument here is only noise. Since the arguments are already typed Entry<IfcId>, the compiler should infer the same overload. That is what I expect, but I still need to confirm there isn't a non-generic Add overload that an Entry<IfcId> would bind to instead.

I am not touching the field order, the AddExpressSet call for hasPropertySets_6, or the enum presence-tag logic, because reordering anything would change stored hashes. A test should check that the hash for a fixed IfcRailingType, including one with unset and null entries, is the same before and after.